The game-network icon currently appears only once the Menu scene loads, and it lives in that scene alone. It should start once per run, right from the first scene, and stay present across every later scene. It must still be there when the game quits, so that its tracking can be closed out properly on exit, including after playing a match.

Right now MenuPieces creates a bare "Playphone" GameObject alongside the menu pointer and the examples menu. That ties the icon to the Menu scene. It only starts when the menu loads, and it probably goes away whenever another scene, such as a match, replaces the menu. So by the time the game quits after a match, there may be no Playphone left to end its tracking. The OnScreenConsole built in SplashPieces is already the object the summary calls kept in every scene, since it logs every scene load. Parenting the Playphone under console.transform, as a Blank child like ConsoleText and the toggle, lets it persist with the console, start once in Splash, and be alive at quit.

Creating it in MenuPieces and marking it persistent would not work as well. Every return to the menu would build another icon. Starting it in the splash also means it appears on Android, where the download screen stands in for the splash. Both doc comments need updating. The platform test should check "PlayPhone: icon shown" and "tracking 0" after a match followed by ExitGame.